The business-cooperation service no longer matches the shared data-access helper's GetDbCommand call shape, so it cannot be used through the test server. It should run again, and malformed XML sent to it should come back to clients as an XmlException.

Today this service builds two select commands on 审核记录表 through tempinf.GetDbCommand with only the SQL text. The first is the adapter's SelectCommand for writing audit history. The second is the "where 1<>1" query, which only fetches the schema so the SqlCommandBuilder can generate update commands. The helper probably now expects a second argument carrying command parameters. Neither query has parameters, so I pass null and the SQL stays as it is. I could add back a one-argument overload in the helper instead, but that spreads two shapes of the same call across the project. Building SqlCommand by hand would skip whatever connection tempinf attaches, so I keep going through the helper.

I still need to confirm that the helper treats null as "no parameters" and does not try to walk it. I also need to search the rest of this file and its siblings for other one-argument calls. A test should call PopedomToClick through the server proxy with the unclosed "<root>" and expect a ServerException whose ServerClassName is "XmlException". That shows the service loads and that its XML parse failure reaches the caller under its real class name.